The selling tests only cover a walk-in cash sale at the till. Several other flows the shop relies on every day have no end-to-end check. One is a credit sale of several products that should land on the customer's khata. Another is a bill parked at the till and later resumed. A third is the till refusing an empty cart or a credit sale that would push a customer past their credit limit. A regression in any of these could wrongly change stock, balances or invoice numbers without anyone noticing, so I want tests that pin down each behaviour against a real shop database.

Today the selling test class has the seeded Admin account and one fact, the cash sale at the till. That fact checks stock drops to 7, the retail invoice number moves on, and the cart empties. Nothing exercises a named customer, credit, the parked-sale store, or the refusal paths of SaleService.Checkout. Those are the flows where money and stock are most at risk: a credit sale touches the customer balance and the ledger, and a refused checkout must leave both stock and balance untouched.

Each new test needs products and customers, so I'll add two small internal static helpers rather than repeat setup. AddProduct goes through ProductService.Create with a ProductDraft that sets name, sale price, opening quantity, and a purchase price 30 below sale. AddCustomer goes through CustomerRepository.Insert with a PartyActor for Admin, a CustomerForm carrying an optional credit limit, and the SaleScreen entry point, then reads the customer back. Going through the real service and repository, not raw SQL, keeps the tests honest about validation and defaults. Making them internal lets other test classes reuse them later. This needs usings for Core, Domain.Ledger and Domain.Parties.

For the credit sale I'll add urea at 150 with 10 in stock and DAP at 200 with 5. Ali is selected on a fresh PosTill, and two urea plus one DAP are checked out with CheckoutAnswers.None. The total should be 500 and the balance 500, since nothing is paid. I'll leave the sale type at whatever selecting a customer gives and not switch to Credit explicitly. That probably relies on the till defaulting to credit once a customer is chosen, and I should confirm that default before relying on it. Then the same till switches to Cash and sells one more DAP. That second sale proves the till resets correctly after checkout: it is paid in full at 200, and its invoice number differs from the first. Final stock should be 8 urea and 3 DAP. Ali's balance should be 500, and exactly one customer ledger entry should reference the first sale's id with BalanceAfter 500. Filtering the ledger by ReferenceId keeps the assertion robust if opening entries exist.

For parking, four urea go on Ali's bill and ParkedSaleStore.Park takes the till's HoldRequest. AfterHold should clear the cart, and the store should hold exactly one entry with the returned id and a total of 600. Resume takes the held sale plus products.GetById and reports surplus and dropped counts. Both should be zero here because stock is ample and the product still exists. Deleting the held row with a reason should succeed and leave the count at zero. The till should have Ali back with a single line of quantity 4. This is the "comes back whole" guarantee.

For refusals, a Cash till with nothing in it should throw CheckoutRefusedException with code "cart_empty". Then I switch to Credit and select Ali, who was created with a limit of 400. Three urea at 150 is 450, which exceeds the limit, so checkout should throw with code "credit_limit". I assert the codes, not message text, because messages may be localised. I also check that stock is still 10 and Ali's balance still 0, proving the refusal happens before any write.

Edge cases I'm deliberately not covering: partial payments, surplus or dropped lines on resume, and a sale that lands exactly on the credit limit. The present tests fix the main paths. Each test opens its own TestShop so the invoice numbers and balances don't leak between facts.